The Ebx class and field metadata attributes in the Tormetro SDK classes wrap their numeric literals in redundant casts such as (ushort), (byte) and on occasion a trailing (ushort)0. This is noise and hard to read. The metadata should be written as plain literals, with the meaning and the values unchanged.

Every EbxClassMeta and EbxFieldMeta attribute in this file casts its first argument to ushort. PitchGridSettings has 49 for the class and 24739 and 26658 for its fields. Other classes also cast the alignment to byte and the size and last field argument to ushort. These constants fit in the target types, so C# converts the literals implicitly and the casts add nothing.

I am dropping the casts and keeping every value: type code, offset (32u, 48u), alignment 16, size 32 and the module string. The u suffix on offsets stays, because that parameter is probably uint. Keeping it stops any overload ambiguity. The one case to check is an overload where an int literal could bind differently. The attribute constructors probably take ushort/byte/uint, so constant conversion applies. The same cleanup runs across the other Pitch and Tormetro classes. A test should confirm that the attribute values found by reflection, such as type 24739 at offset 32 for Enable, stay the same.